Two names in this code say something other than what the code does. The chassis check is called IsNotebookProductAsync, yet it is a plain synchronous method that returns a bool, and nothing about it is asynchronous. In the profile sign-in checks, a local named isIsRemovedValid actually holds "this profile is not removed," which the debug log already calls isNotRemoved. Readers have to reread the logic to work out what these names mean. The names should match the behaviour, and nothing about how the code runs should change.

The chassis helper is declared as public static bool and documented as returning false only when an enclosure's first chassis type is in the desktop list. Every other case returns true: no enclosures, a null ChassisTypes, other types, and exceptions. It returns no Task and is not declared async, and its one caller in the default branch calls it synchronously to pick "e804" for a notebook image. The Async suffix is therefore misleading. It suggests callers should await it or that it runs off the current thread, and neither is true.

In the two registry branches, the signed-in branch reads "IsRemoveProfile" and "NickProfile", and the other branch reads "IsRemove" and "NickName". Each sets isIsRemovedValid to true when the removed value is null or does not compare case-insensitively equal to "true". So the flag means "not removed". The doubled "IsIs" reads like a typo, and "Valid" hides the polarity. The debug message already prints the flag as "isNotRemoved=", so I am renaming the local to isNotRemoved. That keeps the variable and the log text in agreement and makes the final check, isNotRemoved && isNickNameValid, read as it behaves.

I am only renaming. I could have made the method really asynchronous, but nothing here needs that, and it would force changes on the caller. I am leaving the comparison logic, the registry value names and the log strings as they are, so what gets logged stays identical. The rename covers both branches, the declaration, the assignment inside the if, the log concatenation and the return condition, because missing any one of them breaks the build.

Because IsNotebookProduct is public static, other code in the project may call IsNotebookProductAsync, and that code would stop compiling. I still need to search the solution for that name, including any reflection or string lookups, and update those callers. The local renames cannot affect anything outside their blocks. Behaviour does not change, so a test should pin down the existing results: the notebook check returns true when the chassis query throws or finds no enclosures. The profile check returns true only when the removed flag is missing or not "true" (any case) and the nickname is non-empty, and it returns false when the flag is "TRUE".